The group pane's rename is only checked by a test that mocks the custom block provider and asserts the name that mock's own callback sets. Renaming should instead be covered against the real editor and provider, including refusing a name that already exists.

Right now SummaryRenamesTheGroupThroughTheCustomBlocks sets up a mocked ICustomFunctionBlockListProvider. When the summary calls RenameCustomFunctionBlock with the group's block and CustomFbRenameMode.GroupCopy, the mock's callback writes "Door check 2" into the block's FunctionBlockInfo. The test then clicks the summary's single button and asserts that same name. So it only shows that the summary forwards to the provider with that exact mode. The name it checks is one the test wrote itself. It says nothing about whether a taken name is refused or whether the group's page follows the rename.

The behaviour that matters goes in the end-to-end group test in the editor tests. There the editor host also loads NessyFE.EasyApps.dll, whose provider the block groups ask. The And and the Or are grouped, saved as a custom block, placed, and then the group is renamed in the group pane. That test should check two things: a name that already exists is refused, and a free name is taken by both the group and its page. Keeping the mocked test would duplicate that coverage weakly. It would also tie the suite to the GroupCopy call shape, which could break whenever the real rename path changes. So I drop this test and leave the other tests in this file, such as the RedrawPages check, as they are.